The editor's helper that resolves simulator install and tool paths does not build. Its switch statements still name simulator versions in an older style (Fs9, Fsx, P3Dv1 to P3Dv4), and these no longer match the version names used elsewhere for the same targets (FS9, FSX, P32 and onward). Each version's lookup of the registry root, BGL compiler folder and Shp2Vec folder should refer to the versions by their current names. Each version must still resolve to the same paths and settings keys it uses today, so that path detection keeps working for every supported simulator.

The helper has three switches on FSEnvironment.TargetVersion. The first picks a registry path for the simulator install. The second resolves the BGL compiler folder: FS9 and FSX fall through to FSEnvironment.VersionFolder, and the Prepar3D targets read a PATHS setting with a registry-derived fallback. The third resolves the Shp2Vec folder: FS9 returns an empty string, and the others read a PATHS setting with a registry fallback. All three case labels use Fs9, Fsx and P3Dv1 to P3Dv4. The case bodies already use a different scheme: P32RegistryPath, P33CompilerPath, P35Shp2VecRegistryPath and so on.

The labels no longer match the enumeration. Other places that switch on or compare the target version are converging on FS9, FSX and P32 to P37. These include the BGL compiler setup check, the parking shape's index-above-254 test, the common-properties dialog and the custom-ground compiler path switch. Because of that, the old labels do not compile. The version names also probably matter beyond this file. If a version is ever chosen by its name or turned into a folder name, any mismatch shows up as a wrong folder instead of a compile error.

I will rename the labels and leave the bodies as they are. I considered keeping the old names as aliases in the enumeration so this file would compile unchanged. That would give each version two spellings and keep the confusion that caused the drift in the first place. The bodies already point the right way, so the cleanest fix is to make each label agree with what its body does. The old P3Dv1 case reads P32RegistryPath and the P32 settings keys, so it becomes P32. In the same way, P3Dv2 becomes P33, P3Dv3 becomes P34 and P3Dv4 becomes P35. Fs9 and Fsx become FS9 and FSX. Each version still resolves to the same registry path and settings key it does now. Only the way the version is named changes.

The edge cases stay as they are. FS9 and FSX still share the VersionFolder branch for the compiler. FS9 still returns an empty Shp2Vec path, so Shp2VecFound stays false for it, and the comment there still holds. The settings key strings ("P32CompilerPath", "FsxShp2VecPath" and the rest) are persisted user data. I must not touch them, or saved configurations will stop being found. Versions that have no case here will still fall to whatever default branch each switch has. I will look at that default to confirm it is sensible for the newer targets such as P36 and P37.

Other call sites also need attention. Several places still use yet other spellings: fs2004, FS2004, XP2 to XP5, P3D, P3Dv4 and the P3Dv3 to P3Dv6 checks in the dialog. They need the same treatment, and each old name has to be mapped to the same target its body implies. I should search the project for any remaining old member names, since one missed reference will still break the build. In the shapes file, the P3D and P3Dv4 cases become P32 and P34. I should check that this still covers the targets the TACAN-only rule is meant for.

A test should fix the mapping for each target version. Setting TargetVersion to each of FS9, FSX and P32 through P35 should select the matching registry path constant and the matching PATHS settings key for both the compiler and Shp2Vec. FS9 should yield an empty Shp2Vec path. FS9 and FSX should yield VersionFolder for the compiler path. That test guards against a shifted rename, such as P3Dv1 being mapped to P33.